The grid layout component that fits its child RectTransforms into anchored cells is hard to read. Its loop counters have cryptic names like iLEL and iteratorItt, and its outer and inner loop variables are called rowHeight and rowWidth even though they act as a row and a column index. The read-only inspector fields also repeat the same extra NonEditableField arguments on every line. I want the code tidied so it reads plainly, as part of a wider naming cleanup across the project. Layout results must not change in any way.

The method walks the fitted list with a single running counter, iLEL, inside two nested loops. The outer loop runs up to rows and the inner loop up to rowSize. For each item it sets anchorMin and anchorMax from oneCellWidth times the inner index and from Height of the outer index and the one after it. If goTopToDown is set, it swaps the y values of the two anchors. It then zeroes sizeDelta and anchoredPosition and moves the counter on. The inner loop breaks as soon as the counter reaches fitted.Count, so a partly filled last row is handled. Top2DownSortie rebuilds sortedList by stepping through the input in strides of rowSize, using a counter called iteratorItt.

Nothing here is broken. The problem is that the names hide the intent. iLEL says nothing. rowHeight and rowWidth sound like measurements, but they are plain indices, one picking the row and one picking the position within it. I will rename the running counter to itemIndex, the loop indices to row and column, and the stride counter to index. These are local variables only, so the rename cannot reach anything outside the method, and every use of each one changes together. I am deliberately not touching the arithmetic: how oneCellWidth and oneCellHeigth are computed, the Height calls, and the anchor swap all stay exactly as they are. A pure rename keeps the risk near zero and keeps this step easy to review.

The inspector fields oneCellWidth, oneCellHeigth, rows and rowSize each pass -1 and "NaN" to NonEditableField after the type argument. Other components in the same cleanup, such as currentStep in the tier hierarchy, are dropping those arguments too. I want to shorten these to just the type. Before I do, I still need to check the attribute's constructor. It must accept the type-only form, and its defaults should probably match the values being dropped; otherwise the drawer would show something different. If the defaults differ, the attribute needs adjusting alongside this file, or the arguments must stay.

The edge cases are already covered by the existing logic, and the rename does not alter them. When rows times rowSize exceeds the item count, the break on itemIndex equal to fitted.Count still stops the loop early. When goTopToDown is on, the list is reordered before the loop and the anchors are flipped per item, and both of those still run. An empty fitted list hits the break at once.

A test should prove that behaviour is identical. Fill a parent with a known number of children, for example one that leaves the last row partly filled. Run the layout with goTopToDown off and then on. Assert that each child's anchorMin, anchorMax, sizeDelta and anchoredPosition match what the code gave before. It should also check the order of the list after Top2DownSortie. Finally, a quick look in the inspector should confirm that the four fields still show as read-only and display the same way.